The end-to-end walkthrough of the event flow covers the ranking, a ranked deck, the ranking rewards and the point rewards, but it never uses a ranking point booster from the dungeon selector. That leaves the booster path untested: a regression in the booster button, its confirmation dialog or the save that records the boost would go unnoticed. The scenario should also activate a booster before opening the ranking. The test should then confirm that the extra save happens and that the user's saved data records an active boost time.

Today the scripted run enters DungeonMenuDungeonSelectorEvent2Scene and goes straight to RankingEventUnit.OnClickShowRankingButton. It then checks that exactly 4 user/save requests follow mission/status. Those four come from the mission and rank rewards, because the second rank reward tap is refused. The request order around event/deck is pinned as event/ranking, event/deck, user/medal, event/reward. The booster buttons on RankingEventUnit are never touched.

I'll add steps right after the selector scene appears. The run taps the first booster button with "RPBoostButton#0.OnClickRPBoostButton", waits for the QueryDialog, confirms with OnPressOK and lets 60 frames pass. The booster comes before the ranking, so the deck ordering assertion should still hold. It looks for event/ranking directly before event/deck, and the booster save happens earlier.

The button sits in an array field, RPBoostButtons, so the scene setup has to give that array a length. Otherwise there is no element 0 to tap. I'm setting it to 2, which probably matches the two booster kinds; only index 0 matters here. The test then needs two assertions. The first raises the user/save count to 5, with a comment saying that four come from rewards and one from the booster. Without that comment, the plain number would hide why it changed. The second parses the user's FreeData JSON string and asserts that rpBoostTimes[0] is greater than zero. That proves the boost was stored in the saved user data, not just that some save request went out. I'm using "greater than zero" rather than an exact timestamp because the value is probably time-based and would not be stable from run to run.